The data layer's DAO classes reach the database through entity contexts that still carry the old "alteRo" name, but the project is moving to the UNIPROD database model. The relation queries between documents (budgets, orders and invoices, linked by origin and destination) and the other lookups need to use the UNIPROD contexts. Without this the data layer does not line up with the new model and probably will not compile. Behaviour must not change: the same filters run, and a missing linked document still comes back as null.

This DAO builds its relation listing from ZZMOVRELAC. For each row it looks up the origin and destination document as an ORCAMENTO, a PEDIDO or a NOTA, using FirstOrDefault subqueries on IDMOVORIGEM and IDMOVDESTINO. A second method filters ZZMOVRELAC by IDMOVORIGEM as a deferred IQueryable. Every one of these queries goes through ConexaoEntity.alteRoEntities. The ConexaoEntity accessors are probably being renamed to uNIPRODEntities and uNIPRODEntitiesModificacao to match the UNIPROD model, so each reference to the old name has to follow.

I am doing this as a straight rename of the accessor. I am not adding a second context or an alias for the old name. The subqueries inside each projection have to use the same context instance as the root query. If they do, Entity Framework turns the whole projection into one SQL statement, and member access on a missing document gives null instead of throwing, as the existing comment relies on. If some lookups were left on one context and others moved to another, EF would probably refuse to translate the query. So every subquery in a projection moves together. I also drop the unused-looking `using CamadaDados.Filters`. A build will confirm that nothing in this file needs it.

The other DAOs need the same treatment: the bobbin stock and reservation queries, and the order DAO. In the order DAO the read context and the modification context both change, because origins are fetched through the modification context while relations are read through the main one. Comments that name the old contexts should be updated too. I still need to search the rest of the solution for any leftover use of alteRoEntities, including in configuration such as connection string names that the contexts might depend on.

A test should check that listing relations still returns one entry per ZZMOVRELAC row. Where a document id has no match, its origin or destination fields should be null. Where the id matches a PEDIDO, the PEDIDOORIGEM or PEDIDODESTINO field should be filled. Filtering by idOrigem should return only rows whose IDMOVORIGEM equals it.